The hero gear popup's setup code is hard to follow because its local variables have meaningless names: a boolean called flag, labels called component, component2 and component3, transforms called transform and transform2, a prototype2, and a num holding the stat difference. Anyone reading or changing how material counts, stat gains or the max-level state are shown has to trace each one back to where it was assigned. Please give these locals descriptive names that say what they hold. The popup must look and behave exactly as it does now.

The method that fills the popup does several separate jobs. It checks whether the gear is at max level and, if so, hides the craft button and shows the max-level marker. It fills each material widget's count label, showing plain "owned/needed" when there is enough and the owned count in red plus a find icon when there is not. It toggles the next-rank hint, builds the gear icon, and fills the stat rows with each stat's abbreviation and its current value, adding the gain when there is one. The logic is fine, but the locals are generic. The max-level boolean is just flag, and it is read again much further down in the next-rank condition, where !flag says nothing. A reader has to scroll back to learn what it means.

The remaining names have the same problem. The material count label is component, and the two stat-row labels are component2 and component3. Their transforms are transform and transform2, which also reads oddly beside the this.Stats[k].transform calls on the same lines. prototype2 holds the gear prototype, and num holds the difference between the next and current stat values. That difference decides the colour, the sign, and whether a gain is shown at all.

I will rename these locals to match what they hold. flag becomes isMaxLevel, and the material label becomes matCountLabel. The stat row's transforms become statTransform and statLevelTransform, and their labels statLabel and statLevelLabel. prototype2 becomes gearPrototype, and num becomes statGain. I am limiting this to renames and not extracting helpers for the material loop or the stat-row formatting, even though those blocks would split out naturally. Moving code changes control flow and makes the review harder, and a pure rename can be checked at a glance. The existing comments already explain the behaviour, so I leave them alone.

The risk is a half-done rename or a new name that shadows something. Every use of each local has to change in step. isMaxLevel appears in both the early branch and the next-rank SetActive call. statGain is used in the zero check, both ternaries and the ToString call. matCountLabel and statLevelLabel each have a null check and two text assignments. None of the new names appears to clash with fields of this class, such as MaterialsWidget, Stats or MaxLevel. There may be a member called isMaxLevel that I can't see, so I will check that before settling on the name. These are all method locals, so no other file should need to change. The names gearStatsKey, currentGearSlotLevel, nextGearStat, currentGearStat and format are already clear, so they stay as they are.

Behaviour must stay identical. The text formats, colour tags, decimal choice via Files.TwoDecimalNumberFormat or Files.StandardNumberFormat, and the "num <= 0f" comparisons stay exactly as written, with only the variable name changing. The same goes for the order of calls to the controller.

This change needs no new tests, but existing coverage of the popup should still pass. If I add a check, it should confirm the visible output. A max-level gear hides the craft button and the next-rank hint. A shortfall material shows "[FF0000]owned[-]/needed" with the find icon. A stat moving from 10 to 12.5 on uncrafted gear shows "10 [00FF00](+2.50)". Crafted gear, or a zero gain, shows only the current value.